When a level is won, the game skips the bonus wheel: the wheel is never set up with the level's multiplier, and it stays open when the player reaches the Finish screen. The won run should end on the wheel, then move to the win case even if the wheel is skipped. The level score should also punch while the bonus is counted. Other parts need to know whether the player revived.

Right now this manager's Awake only sets Instance. Nothing listens to OnSwitchScreen here, and nothing puts SpinController into use. Callers elsewhere probably expect a way to start the win sequence, a bonus-count animation, and a revive flag on this manager. I'll add a LoadWin entry point. It copies the current level's SpinMultiplier from LevelManager into SpinController.CurrentMultiplier, activates the wheel's object and calls Build, so the wheel always reflects the level. I'll also add a public IsRevived flag, which the revive flow probably sets and reads.

I'd rather not have every screen caller close the wheel, so I'll subscribe a handler to OnSwitchScreen in Awake. On ScreenType.Finish it deactivates SpinController. If winPanel isn't active yet, it calls ShowWinCase, which covers a skipped wheel. The subscription goes in Awake next to Instance, so it exists before any switch fires. For the score punch I'll use DOTween's DOPunchScale on levelScoreText, which needs the DG.Tweening import. A test should check that Finish hides the wheel, that the win case appears exactly once whether or not the wheel was spun, and that LoadWin uses the level's multiplier.